When data being written out begins on a new line with "<br>", the output still places a comma separator right before it. The result is a stray comma at the end of the previous line. Data that starts with a line break should get no comma, in the same way as the span or link cases that already skip it.

The function decides whether a separating comma can be left out. It works from how sDat begins, and it honours iSpace. When iSpace is 2, it looks for a sup span after two blanks, or a ref span or an "<a href=" after three blanks. Otherwise it looks for the same markers with no blank or one blank in front. A value that begins with "<br>" matches none of these tests. So bRet comes back False, and the caller probably adds a comma in front of a line break, which leaves a dangling comma.

I only add the "<br>" check to the iSpace = 2 branch. That branch is the one with the missing case, and the other branch stays as it is. Unlike the span and link checks, this one takes no leading blanks, because a line break comes right at the start. I also extend the comment above the branch to mention the new case. A test should show that "<br>…" with iSpace = 2 returns True, that plain text still returns False, and that the existing span and link prefixes keep their results.